In the editor, clearing the picture or the puzzle after confirming it cannot be undone with Ctrl+Z. The editor also treats the work as saved afterwards, so choosing NEW starts a new puzzle without warning and the cleared work is lost. Clearing should be undoable and redoable, and it should count as an unsaved change.

Right now the confirm callbacks for clearing the picture and clearing the puzzle set newChangesSinceLastSave to false. They then reset the colors or values and repaint the grid, and nothing goes to actionManager. So the undo history never sees the clear. The editor also thinks nothing is pending, which is why NEW skips its warning. The fix is to set the flag to true and push the freshly reset state, currentWork.colors or currentWork.values, into actionManager. That makes the clear a normal history step like any paint stroke. I'd rather not invent a separate clear-specific undo path. The paint and preview refresh stay as they are.

The existing editor test should pin this down. After inverting the puzzle and then clearing the picture, Ctrl+Z should bring back the earlier picture grid and Ctrl+Y should empty it again. The workshop message still appears. NEW should then show the "create a new puzzle" confirmation, and only after YES should the puzzle grid reset. The puzzle-clear path gets the same change, though this test only covers the picture.